The JSON converter attribute on a date property in the safety-examination record query DTO is ignored by Newtonsoft, which probably does the API serialization, so that property comes out in the default date format. The converter should take effect under Newtonsoft so the API output matches the intended format.

Right now the file imports System.Text.Json.Serialization, so the JsonConverter attribute in VSafetyExaminationRecordQueryDTO binds to System.Text.Json's type. The class summary says so directly: Newtonsoft ignores that attribute. Changing the import to Newtonsoft.Json makes the same attribute name resolve to Newtonsoft's attribute. I prefer this to stacking both attributes or fully qualifying each one, because the DefaultValue note already assumes Newtonsoft is the serializer that matters here.

One thing to check: the converter type named in the attribute has to be a Newtonsoft converter. Otherwise the code will not compile, or it will fail at runtime. I still need to look at that type. The sentence in the summary about Newtonsoft ignoring the converter becomes wrong, so I'll remove it. The notes that DefaultValue leaves the property at DateTime.MinValue, and that AssessedTime and AssessedExpirationDate have no converter, still hold.

A test should serialize an instance with Newtonsoft and check that the converted property is in the converter's format, while AssessedTime and AssessedExpirationDate keep the default format.